When a hit scores points, the flying score blink shows up in the wrong kind of stage. It plays in DROP stages and not in SCORE stages, where a score mission counter is actually on screen. The blink should fly toward the score mission UI in SCORE stages. The score itself should still be added right away everywhere.

Right now `Score(Vector3 _pos, int _score)` adds the score immediately. It then switches on `info.bundle_group` and pops an `Object_Blink` with `FUNCTION.SCORE` only for `Raldevex.E_GROUP.DROP`. The doc comment says the same. But the blink is meant to travel from the hit point, taken relative to the camera, toward the score mission UI. That target makes sense in a score-goal stage, so DROP looks like the wrong group. The fix is to change the case label to `E_GROUP.SCORE` and update the summary to match. I'm keeping the switch rather than turning it into an if, because other groups may get cases later.

Only the case label and the comment change. The immediate score add stays as it is, and so does the way `blink_pos` is computed. One thing still needs checking: the blink's target in a SCORE stage has to be a score mission UI element that actually exists, or the blink will have nowhere to fly. A test should play a SCORE stage and confirm that a hit spawns a blink. It should also play a DROP stage and confirm that the score still rises but no blink appears.